The build produces compiler warnings in the XML load and save methods: catch blocks declare an exception variable they never use, and some format a message string that is assigned but never read. Clean these up so the build is warning-free, while keeping the methods' boolean return behaviour.

Each Load and Save method here wraps its XmlSerializer or reader/writer work in a try and catches Exception as e. In two of them the catch builds a string s with String.Format from the filename and e.ToString(), then drops it and returns false or sets ret to false. Nothing reads s, and in the other catches e is never touched. The compiler flags the unused variable, but not the unused local, because its value comes from a method call rather than a constant. The message is never logged or shown, so removing it changes no behaviour. I make the clause a bare catch (Exception) and delete the dead formatting. Wiring the message into real logging would change what the code does, and that belongs in separate work.

The same pattern appears in the sibling settings class and in the Data load/save code, so I clean those in the same pass. Callers see the same true and false results as before. The only check needed is a build with no CS0168 warnings in these methods.